The method for registering a same-layer edge on a layer-assigner node is named `AddSameLayerEdge2`, while its counterpart is `RemoveSameLayerEdge`. The stray "2" suffix suggests a second variant that does not exist, which is confusing to readers. The add and remove pair should have matching, plain names so the API reads clearly.

Right now the node interface declares `ListCell AddSameLayerEdge2(Edge edge)` beside `void RemoveSameLayerEdge(ListCell cell)`. The base class implements it by throwing `NotSupportedException`. The override lazily creates the `sameLayerEdges` list and returns the new cell. A comment in `RemoveSameLayerEdge` also refers to `AddSameLayerEdge2`. The suffix carries no meaning. It does not mark an alternate overload or a newer variant, so it only breaks the naming symmetry with the remove method.

I'll rename it to `AddSameLayerEdge` in the interface, the virtual base method, and the override, and fix the comment so it stays accurate. Behavior does not change: the base still throws and the override still builds the list on first use. The rename has to stay consistent everywhere, so I still need to check callers in this file and elsewhere in the project for `AddSameLayerEdge2` and update them, or the build will break. Since nothing functional changes, a compile plus the existing layering tests is enough verification.